When the canvas loses its window and gets it back, as behind a backgrounded activity, the surface and GL context are rebuilt. The frames the draw timer produces next can be missing their images and text, and they stay that way until something else happens to dirty the canvas. The existing test does not catch this because it forces a full redraw before it reads pixels. The rect packer also hands back a place off the sheet for an item too big to fit, when it should report that nothing fits. Image alpha fading and reading back a rect's vertices have no test coverage.

The resume test today waits for a few more painter draws and then compares the area under the label against a snapshot taken earlier. It also checks that the painter's pixel is magenta. But Snapshot calls App.Canvas.Draw(true) before ReadPixels, so the test only proves that a forced redraw after resume is correct. It says nothing about what the user actually sees. On resume the canvas resumes FNTexture and FNFont and then recontexts the controls. Frames drawn while those managers were still paused have no images or glyphs. Nothing marks the canvas dirty after the resume, so the timer has no reason to repaint. A stale, incomplete frame can therefore sit on screen.

The fix in the canvas is to set IsDirty once the resume work is done, just before the Loaded flag goes on. The draw timer then produces a complete frame by itself. Forcing a draw from inside the resume path would be the other option. That would duplicate what the timer already does, and it would draw before CanvasReady has fired, which happens only once every init flag is set. Letting the dirty flag drive the repaint keeps frames coming from one place.

The test has to stop masking the problem. I'll split the pixel read out of Snapshot into a Read helper that only makes the readback, with no Draw. I'll also widen the area to the union of the label's and the painter's rects, so both text and an image are covered. The painter's Paint hook stores Read(area) on every frame, which gives me what the last frame drawn held. The hook captures the frame as it is being painted, so this only works if the label is drawn before the painter. That ordering is probably true and still needs a look. After re-adding the canvas, I'll wait for CanvasReady through a handler that I unsubscribe afterwards, then wait until the canvas is no longer dirty and pump a little longer. At that point the canvas must be current and clean, and the captured frame must equal the earlier snapshot. With the flag missing, the captured frame would be the incomplete one and the test would fail.

In the packer, the code that opens a new row goes ahead even when block.X + width exceeds the sheet width or y + height exceeds its height. An oversize item then gets a rectangle partly outside the sheet. Returning Rectangle.Empty before the row is created covers both overflow directions and leaves the row list untouched. A test inserting 100 by 10 into a fresh 64 by 64 sheet pins this down. Callers that treat Empty as "start another page" should already handle it, though that is worth a check.

I'm also adding two small pieces of coverage. The first is GetRectVertices on a ColorShader arrays right after AddRect, which should return exactly 250, 20, 280, 50. The second is image alpha. An 8 by 8 magenta bitmap shown at half alpha over the 230 grey background should come out near 242, 115, 242, which is the straight average. Animating Alpha from 1 to 0 over 0.2 seconds should leave just the background once the canvas stops animating. I'll use Near rather than exact equality, since blending rounds.

Elsewhere in the suite, the vendor and version checks and the Debian-specific Roboto kerning assertions depend on the environment. They come out, and the kerned-face test declares its own glyph variables.